Combat code compares unit factions against bare numbers: 6 for the player's ninjas, and 0 through 5 for the pirate crews and the boss. Nobody reading a check like "Faction == 4" can tell which side it means without hunting through other code. Factions 3 and 4 are especially confusing because they map to pirate sheets E and D. I want every faction check in the attack logic to read by name, with no change at all to gameplay, sounds, animations or stun and defense behaviour.

The attack code decides a lot on the raw faction integer. ProcessAttack sends faction 6 initiators to NinjaAttack and everyone else to PirateAttack. A faction 0 target gets a third impact sound at 0.6. Initiators of factions 0, 3 and 4 spawn a Bullet projectile, and all others a Dagger. One effect stuns every faction 6 unit for 12, and another runs BaseAttack against each of them. The stun immunity test checks Battle_Mind for faction 6 targets and StunImmune for the rest. The defense roll takes a special Shroud_Of_Undeath path for faction 6 targets. Finally, the animation setup switches on cases 0 through 5 to pick melee and cast frame ranges.

None of these numbers explain themselves, and the comments that do explain them ("A faction 0 target…", "Factions 0, 3 and 4 fire bullets") only repeat the numbers. I want named faction values, matching the NinjaFeat, PirateFeat and ProjectileType style this file already uses. From the animation sheet mapping, the names are: 0 Pirate_A, 1 Pirate_B, 2 Pirate_C, 3 Pirate_E, 4 Sharkbeard, 5 Takaliu, 6 Ninja. The trap is faction 3. Its sheet is ANIM_PIRATE_E, and faction 4 uses ANIM_PIRATE_D, so calling 3 "Pirate_D" because of its position would misdescribe it. The names have to follow what each number actually is, not the order.

I considered changing the Faction property to the enum type itself. That would spread much further: Animation.Draw takes a faction int, MoveEvent gets _Faction passed in, and probably scripts and map loading set it from data. So I keep Faction as an int and cast the named value at each comparison, the same way the file already writes (int)ProjectileType.Bullet and (int)NinjaFeat.Battle_Mind. A cast enum member is a constant expression, so it also works as a switch case label in the animation setup.

Correctness depends on each name carrying exactly its old number. The enum members need explicit values, not implied ordering. A shift would silently swap which units shoot bullets, who gets the ninja dispatch, or which frame ranges load. The != checks in the stun immunity test have to stay != against Ninja, not be turned into a list of pirate factions. Any faction outside 0–6 should behave as before: PirateAttack, Dagger, no animation case hit.

The same numbers show up elsewhere and should move together so the names mean one thing everywhere. That includes the unit's draw and death handling, the animation sheet lookup, the portrait switch, and the map's selection and targeting checks. In the unit code, the status numbers -1, 0, 1, 2 and 3 get the same treatment as Dead, Dying, Normal, Stealth and Stunned, and HasFeat(20) becomes Improved_Burst. I'll leave the existing comments that mention numeric factions alone for now. They are still accurate, and they help anyone cross-checking the mapping.

A test should fix the enum's numeric values (Pirate_A 0 through Ninja 6). It should then check behaviour against those numbers. A faction 6 initiator goes down the ninja path. Factions 0, 3 and 4 spawn bullets while 1, 2 and 5 spawn daggers. Only faction 0 targets add the third sound. Ninja immunity still depends on Battle_Mind and non-ninja immunity on StunImmune. Each of cases 0–5 still loads the same frame ranges, for example faction 2's strong melee at 90–139 with 1.6.